When invoices are exported, the Other1 and Other2 columns on group line rows show values that belong to plain lines, picked up by the group line's position. Those values are wrong, and a large index can make the export fail. Group rows should carry empty Other1 and Other2.

In the group-line branch of the invoice export, each DataRow sets Other1 and Other2 from InvoiceObj.Other1 and InvoiceObj.Other2, indexed by GroupLineTxnId. The old comment admits the line loop above indexes those same arrays by plain line position. So the arrays hold one entry per plain line, and a group row reading them by its group counter picks up whatever plain line happens to sit at that index. When there are more group lines than plain lines, the index probably runs past the end of the array and throws.

There is no group-level Other1 or Other2 data, so I'll write string.Empty for both on group rows. That also makes the null checks unnecessary. I won't add a bounds guard around the lookup, because that would still attach the wrong line's data. A test should export an invoice that has plain lines with Other1 and Other2 set plus one or more group lines. It should check that group rows come out empty and that plain rows keep their values.